When a native handle is reused by a new open, the SerialPort previously registered under that handle is dropped from the map without being closed, so its state lingers. Registering the new port can also race with other threads using the port map. Both should be fixed.

Today, when an open yields a handle that is already in `ports`, the code frees the old `GCHandle` and removes the entry, but never closes the `SerialPort` it pointed to. That object stays alive until collected, with its buffers and open state intact. Separately, after a successful open, the new port is added to `ports` outside any lock (the comment says so). Any other thread that reads or changes the dictionary at the same time can see a torn or inconsistent `Dictionary`, which is not thread-safe. I'll fetch the old port through `gch.Target`, close it before freeing the handle, and wrap the `ports.Add` in `lock (ports)`, keeping the rule that only a successful open registers anything. I'll also fix the comment.

Some things need checking. `SerialPort.Close` may itself take `lock (ports)` and remove its own entry. Re-entry on the same thread is fine with `lock`, but it could remove the entry first or free the handle twice. Close may also make a native call on a handle number that now belongs to the new port. A test should reuse a handle and assert that the old instance ends up closed and the map holds only the new port. A second test should open ports from several threads at once.